The configurator project should build cleanly against the assemblies it references now. This file still imports several integration, call-admin and GlobalConstants namespaces that its code probably no longer needs. That clutters the file and may break the build if those references are gone. Behaviour must not change.

This file in the PrideRex namespace imports a long list of namespaces. It needs System, Windows.Forms, ServiceProcess, ZenviRia, PriraVik.SD.Entities, Collections.Generic, SqlClient, Cryptography and Text. It also imports Priravik.CALBEREN.CallAdmn, several PriraVik.SD.Integration sub-namespaces (Entities, Service, BizLayer, GlobalConstants, PersistenceLayer.DataAccess), PriraVik.SD.Entities.GlobalConstants and ZenviRia.Classes. As far as I can tell, nothing in the file resolves a type through those extra imports. The main window and entry point are being reworked around the data components and ZenviRia's access levels, so these imports are probably leftovers. I'd rather drop them than keep assembly references alive just so unused usings compile.

The risk in removing usings is silent rebinding. A simple name, or an extension method, that currently resolves through one of these namespaces could fail to compile or bind to a different type. I still need to search the file's identifiers against those namespaces, especially ZenviRia.Classes next to ZenviRia. The check that matters is that the project compiles with no new ambiguity errors and the form behaves as before.